When an admin adds more than fifteen items to a shelf in one go, adding the next row fails with an out-of-range error, so the extra items can never be applied. Separately, after deleting an item, the scrolling content stays one tile too wide.

The add-row handler uses the container's current child count as the index into NewuiItemPrefab and writes the new dropdown there. The array starts with fifteen slots. Once the container already holds that many rows, the write runs past the end and throws. Switching to a List would be cleaner, but other code probably reads the array by index, and that would need a look. So I grow the array by one with Array.Resize, which copies it into a new array, whenever the count reaches its length, right before the write. Nothing else has to change.

The delete handler destroys the follower and the tile, then sizes Content_Rect from Container.transform.childCount times 150. Destroy only takes effect at the end of the frame, so the count still includes the tile being removed. I subtract one rather than switch to DestroyImmediate. A test should click the add button sixteen times without error, apply the additions, and check that the container holds every row.